Under Mono, the program's rendering of rich text areas breaks. A bitmap created with libgdiplus carries no resolution, and PrintRTF1 and PrintRTF1_New convert sizes to twips by dividing by that resolution. Separately, the wrapping step RTF_ZDHH fails on Mono's RichTextBox, which throws out of RTF_YL_NEW, the preview builder, and RTF_YL_Data, which builds the data sent to the sign. What I want is for these paths to keep running on Mono: render with a sensible default resolution, and when wrapping fails, leave the preview blank and send the area blank rather than failing.

Right now PrintRTF1 and PrintRTF1_New make a new Bitmap and take a Graphics from it. Later they work out the FORMATRANGE rectangle in twips by dividing by the bitmap's resolution. On Windows a new bitmap is 96 dpi. Under libgdiplus HorizontalResolution comes back as 0, so that division goes wrong. The narrowest fix is to check for a zero resolution on the new bitmap and, only then, call SetResolution(96, 96) before the Graphics is made. That keeps Windows behaviour untouched. It is better than hard-coding 96 into the twips maths, because a real non-zero resolution still wins.

The second problem is in RTF_YL_NEW and RTF_YL_Data. Mono's RichTextBox appends a paragraph to every pasted SelectedRtf, and the wrapping in RTF_ZDHH then fails on the wrapped text. I could try to strip the trailing paragraph or fix RTF_ZDHH itself, but that logic is intricate and shared. Its failure modes on Mono aren't fully pinned down. Putting On Error Resume Next at the top of both functions matches the VB error style already used in this module (there are labels like L0 nearby). It lets the preview stay blank and the area be sent blank instead of an exception reaching the caller. The trade-off is that real errors inside these functions are also swallowed. I'll accept that and document it in comments. RTF_YL_Data still initialises its result to "" first, so a failure probably yields an empty string rather than garbage.

Tests driving EditForm under Mono should confirm a few things. Saving a rich text area writes the expected record and caption. Reopening the editor restores the fields. Closing the editor leaves MainForm enabled, which shows the preview step no longer throws.